The PPV lookup returns inconsistent values at the edges of the distance table. Distances below 1 or above 2000 return the raw end value of the row without the fk factor, but interpolated distances do apply fk. Out-of-range distances should also include fk, so results stay continuous and comparable.

The method holds a table of short distances, distanciaCurta, running from 1.0 to 2000.0, and a matching velocidade row. For d below 1 it returns velocidade.First(), and for d above 2000 it returns velocidade.Last(). Both come back unscaled. Distances of exactly 1 or 2000 fall through to the interpolation loop, which multiplies by fk according to the comment. So the output jumps at the boundary: d = 2000 gives Last() scaled by fk, while d = 2000.001 gives Last() without it. That is clearly a bug, not an intended clamp.

The fix is to multiply both early returns by structure.PpvFinlandCalculator.fk, the same factor I take the interpolation to use, and to update the comment to match. I would rather not fold the clamping into the loop, because the early returns are simple and easy to read. A test should check that d just below 1 equals d = 1, and that d just above 2000 equals d = 2000, with an fk other than 1.